The Morpho template compression path hard-codes 170 as both the buffer size and the compression limit. That number should come from the single definition of the biometric data tag's maximum length, so the compressed template always fits what the card tag accepts and the limit cannot drift.

Right now, when the template needs converting, the code turns the FMR 2011 template into MORPHO_PK_MAT through Converter and then compresses it with TemplateCompressor. It uses the literal 170 in two places: once to allocate COMPRESSED_TEMPLATE and once as the target size passed to Compress. The comment even says "=> >170", which makes the intent unclear. The real limit is probably the capacity of the bio data tag, and TAG_BIO_DATA already exposes maxLength. I'll use TAG_BIO_DATA.maxLength in both spots so they can't disagree. It's the same idea as swapping the raw PC/SC scope value for a named SCardContextScope member elsewhere.

The initial allocation is thrown away anyway, because Compress returns a new array. So the part that matters is the argument to Compress. If maxLength isn't actually 170, the output length changes, and that needs checking against what the card write path expects. Compress's parameter type also has to accept maxLength's type without a cast. A test should check that a converted template comes back no longer than TAG_BIO_DATA.maxLength, and that the non-converting branch still returns the original template untouched.